This dialog subscribes to its parent UI's populate-finished and post-finished events but never unsubscribes. After it is closed and disposed, the parent can still call back into it and keep it alive. Disposal should fully detach the dialog from the parent.

The dialog keeps a reference to `_parentUi` and handles its `PopulateFinished` and `PostFinished` events with `OnParentPopulateFinished` and `OnParentPostFinished`. The subscription is probably made in the constructor or at setup, which still needs a check. `Dispose(bool)` currently releases only `components`, so the parent's event invocation lists still point at the disposed form. That keeps the form from being collected, and the next populate or post on the parent can run handlers against controls that no longer exist. I'll unsubscribe inside the `disposing` branch, guarded by a null check on `_parentUi`, since the dialog may be built without a parent. Removing a handler that was never added is harmless, so a partial setup is fine.

While I'm here, the comment on the lock exceptions in the `Editable` setter is muddled. It says panel1 is "excluded" without saying why. I'll reword it to say what panel1 and panel6 hold. A test should dispose the dialog, raise both parent events, and confirm neither handler runs.